Saved data can hold a list property set to null, as BasicStorage's "ShownMailIds" may. When that happens, the properties after it in the same object are not read, so settings such as IsLocalPushEnabled silently fall back to defaults. A null list should read as empty without hiding the properties that follow.

BasicStorage reads "ShownMailIds" through the reader's TryProperty overload that fills a collection. Probably that overload checks the property name and then expects an array token. When it meets a null instead, it seems to stop without stepping past the value, so the reader is left on the wrong token. The next TryProperty call, for IsLocalPushEnabled, then fails to match and returns its default. I want a null value consumed as if it were an empty list: report false, leave the collection empty, and put the reader on the next property name. I will look at the reader code to confirm where it stops before I change anything.

The test pins the behaviour with a small JSON object. The collection starts non-empty ({1}), so the test also checks that a null value leaves it empty rather than keeping stale ids. The next property is a false bool read with a default of true, so falling back to the default cannot pass by accident. Ending with EndObject checks that the reader is still aligned. The test file needs a using for Newtonsoft.Json to get JsonTextReader.